When the update feed has a software version that isn't plain dotted numbers, such as "1.2-beta", or lacks the Windows, Data, Firmware or PB sections, the update check throws. No notices appear, not even the filament notice, which doesn't depend on the version. A malformed or partial feed should just mean no software notice, while the rest keeps working.

Today bw_RunWorkerCompleted only null-checks updates and updates.Software. It then builds new Version(updates.Software.Windows.Data.Version), which throws on a missing Windows or Data node and on text like "99.2-beta". Later it reads updates.Firmware.PB.Data.Version, which throws when any link in that chain is missing. Because the software check runs first, a bad version string also stops the filament check from ever running. I'll guard the Windows and Data nodes and use Version.TryParse instead of the constructor. On failure TryParse leaves serverSoftwareVersion null, and CompareTo against null returns a positive result. The current version then ranks above the server's, so no software notice appears. I prefer this to wrapping everything in a try/catch, because the failure stays local and the filament check still runs.

For the filament flag I'll null-check Firmware, PB and Data before comparing Version with "1". A test should write a feed with "99.2-beta" and the flag "1", then check that the filament notice becomes visible and the software notice stays hidden. The existing "99.1.0" case should still show both notices.